Calls to IAddressMessage name the kind of message box in several inconsistent ways: some use plain names like Error, OK or Yes_No, others Critical, Error_Retry_Cancel or mtCriticalError. Several of these mean the same thing, and some offer buttons whose answer nobody reads. The startup code is one of the places affected. I want every call, startup included, to use one small, uniformly named set of message kinds: fatal errors, yes/no questions and plain information. Each dialog should keep its meaning, and every yes/no prompt must still act on the user's answer.

In the startup module, IAddressMessage is called with three different MessageType values. MessageType.Error is used when automation runs and IsRegistered() returns false. MessageType.Yes_No is used for five prompts whose result is compared with vbYes: the invalid work path, the missing Canadian or US data, the corrupt database and the invalid data path. MessageType.OK is used for the warning in ShowBeforeWindows7Warning. Other modules use Critical, mtCriticalError and Error_Retry_Cancel for what is really the same thing, a fatal error that the user can only acknowledge. The enum has grown by accretion. Some of its names carry the mt prefix and some do not, and nothing tells a caller which one to pick.

I want to reduce the callers to three kinds, named in one style. All fatal errors become mtFatal, questions become mtQuestionYesNo, and plain notices become mtInformation. In this module the mapping is direct. Error becomes mtFatal, because the unregistered-automation message is a hard stop. Each Yes_No becomes mtQuestionYesNo. OK becomes mtInformation, because the OS warning only informs. The message text, titles and the Lt() wrapping stay exactly as they are.

I could leave the old names in place as aliases and convert callers slowly. That would keep the ambiguity that causes the problem, and new code would go on copying whichever name it sees nearby. The other option is a parallel enum or helper functions per kind, but that means touching every call's structure for no gain. Swapping the enum member at each call site is the smallest change that makes intent uniform.

The main risk is in the yes/no prompts. Every one of them branches on vbYes = IAddressMessage(...). Whatever IAddressMessage does with mtQuestionYesNo must still show Yes and No buttons and return vbYes for Yes, or the settings dialog, GetUpdates and the exit paths will silently stop running. I still need to look at IAddressMessage itself to confirm this. The fatal cases are different. Mapping Error_Retry_Cancel to mtFatal in the correction module drops the Retry and Cancel buttons. Those calls appear to discard the return value, but I should check that no caller there relied on a retry result. The modLCPOCX calls assign the result to res or result, and it looks unused after that, which is worth a quick check. I also need to see how quiet or automation mode handles each new kind, because the unregistered message is only reached when automation is on.

This has to be done across the codebase at once: the import, sort and correction modules, and any others that use the old names. Once nothing uses them, the retired members can be removed from the MessageType enum so the compiler rejects any stragglers. If the enum members are mapped to icons or button sets inside IAddressMessage, that mapping needs to cover the three new kinds correctly.

Tests should check several things. A mtQuestionYesNo prompt must return vbYes when Yes is chosen and something else for No, so the five startup branches behave as before. mtFatal must show an error-style dialog with a single acknowledgment. mtInformation must show a single-button notice. The automation and quiet-mode paths must still handle a fatal message without blocking on a dialog, if that is what they did before, and a build with the old member names removed must compile with no remaining references.